Saving a generator reports success even when it fails. If the store rejects an insert or update, the user sees the error, then "Generator Added Successfully..." and is sent to the systems screen as if the save worked. Bad form input, such as a non-numeric base month, is silently ignored and the result is still sent to the store. A failing lookup when opening a generator for editing is not reported, and the progress indicator never closes. Also, a generator saved with no base month reopens showing a number instead of an empty field. Failures should be reported clearly and leave the user on the form.

Today `InsertingGen` builds the record with `CreateNewGenerator`, then calls the store to insert or update it depending on `AppGlobal.IsEditSystem`. Each store call has a catch that calls `NotifyErrorToUI(ex.Message)` and then falls through. Execution carries on into the success path, which sets `ErrorMsg` to "Generator Added Successfully...", raises `evtAddGeneratorFinished` and navigates to `SystemsViewModel`. The existing doc comment already admits this. So a store error shows the error and then the success text, and the user is moved off the form.

`CreateNewGenerator` has an empty `catch (Exception)` and returns `objInsGenerator` whatever state it is in. Its comment says null comes back, but if the throw happens partway through, such as `Convert.ToInt16` on a non-numeric `InsBaseMonthCode`, the variable probably already holds a partly filled object. Either way `InsertingGen` hands that result to the store. I want the catch to report the message through `NotifyErrorToUI` and to set the result to null explicitly, so null really means failure. `InsertingGen` then checks for null before creating `InsGeneratorBL`. On null, it raises `evtAddGeneratorFinished` so the view can close its progress, and returns without touching the store.

For the two store catches I do the same thing: report the error, raise the finish event, and return early, so the success text and the navigation only run after a save that worked. I considered moving the navigation into a success flag checked at the end. The early returns are simpler and keep the existing success tail as it is. In each failure path the finish event is raised once, and the success path still raises it once. So a view that counts on one finish signal per attempt still gets exactly one. The doc comments on `InsertingGen`, on `CreateNewGenerator`, and the navigation comment near the success text all need rewording to match. The comment about `Convert.ToInt16` no longer calls the catch empty.

Loading for edit calls `objInsGeneratorBL.Select(AppGlobal.EditSystemID)` with no handling. If it throws, `NotifyGeneratorLoadFinished` is never raised, so whatever waits on it probably hangs. I wrap the select and the `LoadGenerator` call in a try. The catch reports the message, and `NotifyGeneratorLoadFinished` stays outside so it always fires. A null result, meaning the ID was not found, still leaves the fields unchanged and still raises the event, as before.

`LoadGenerator` compares `BaseMonth` against `long.MinValue`, while `CreateNewGenerator` stores `short.MinValue` for "no base month". Those never match, so a record saved without a base month comes back showing the `short.MinValue` number in `InsBaseMonthCode`. Saving that again would keep a real-looking value. Comparing against `short.MinValue` makes the round trip consistent. The exact declared type of `BaseMonth` still needs a look, but the numeric comparison holds for any wider integer type.

Tests should cover several cases. A store insert or update that throws should report the error, raise the finish event once, and not set the success text or navigate. A non-numeric base month code should make `CreateNewGenerator` return null and report an error, and the store should never be called. A throwing `Select` during edit load should report the error and still raise the load-finished event. A generator saved with an empty base month should reload with `InsBaseMonthCode` as an empty string. A normal save should still show the success text and navigate.